The workplan task list form no longer lines up with the modelling library's enumerations. It still uses member names such as WorkplanViewType.Progress, Comparison, Float, Delay, Constraint and Task, and ActivityType.Performed. Those names do not match the current model, so the forms layer cannot build.

The form should use the names the model now defines and keep its behaviour:
- each workplan view lists its own columns;
- "Planned Finish" can be edited inline only for ordinary activities that have no outstanding constraints;
- anything that is not an ordinary activity is either 0% or 100% complete.

Sibling forms have the same mismatch and need the same correction.

Right now the column lookup switches on WorkplanViewType.Progress, Comparison, Float, Delay, Constraint and Task. Each case returns a new List<string> built from EnumHelper<...>.ToArray() for the matching column enum, and any other value returns null. The model now names these views ProgressView, ComparisonView, FloatView, DelayView, RequirementsAndConstraintsView and FullView. I map each one to the same column enum it used before: ProgressViewColumn, ComparisonViewColumn, FloatViewColumn, DelayViewColumn, RequirementsAndConstraintsViewColumn and TaskListColumn.

I am also switching from copying the result into a new list to casting ToArray's result to List<string>. Before relying on that, I need to check that ToArray really returns a List<string>; if it returns anything else, the cast fails at runtime. I also need to check whether callers mutate the returned list, since they would no longer be working on a fresh copy.

ActivityType.Performed has become ActivityType.Activity, and two places in this file use it. The first is the inline-edit gate for "Planned Finish", which also requires NumberOfConstraintsNotRemoved() to be zero. The second is the percent-complete handler, which sets the value to 0 for non-activity types when it is below 100. Both read the same way under the new name, so behaviour should not change.

Other forms need matching edits:
- The activity list filters on ActivityType.Work, which becomes Activity.
- The dependency dialog now tests "not Activity" instead of "is Milestone" when it prunes StartToStart and StartToFinish. That is broader if other activity types exist, so it is worth a look.
- ClassificationType.None becomes Unclassified, and CriticalDependency becomes Critical.
- GroupType General becomes Workbook, and Calcpac becomes Heading, along with the comment that explains them.
- DependencyListViewMode.Bound becomes BoundToActivity.

Some helper controls referenced here, such as TaskListViewItem, TaskView, WorkPlanView, ActivityListViewItem and WizardConfigDialog, need bodies before anything runs end to end.

Tests should check that each view type returns its expected column names and that an unknown value returns null. They should also confirm that a non-activity task set below 100% is stored as 0, and that "Planned Finish" opens for editing only on an ordinary activity with no constraints left unremoved.